On Mono, clicking OK in this filter configuration dialog closes it even when the settings are invalid, such as a bad regex. The dialog should stay open after the error message, as it does on .NET, so the user can fix the settings. Valid settings should still close it with an OK result.

Right now the designer code gives okButton a DialogResult of OK. OkButtonClick runs the checks, such as IsValidRegex, and sets configurationError for each problem. FormClosing is meant to cancel the close that the button's DialogResult starts. On Mono the close begins as soon as the button's DialogResult is set, before the Click handler runs, so the checks come too late to stop it. I will remove the DialogResult assignment from okButton in the designer code and set DialogResult = DialogResult.OK myself at the end of OkButtonClick, after every check. The close then starts at the same point on both runtimes, and the existing FormClosing cancel still applies. The sibling configuration forms get the same change, so all of them behave alike. I will also update the summary comment on OkButtonClick.

The form's FormClosing handler still needs a look. On two of the other forms it now cancels only when DialogResult is OK, because Mono raises FormClosing before the Cancel click handler. Without that check, a leftover error flag could keep Cancel from closing this dialog. Tests should cover three cases on Mono: OK with an invalid regex keeps the dialog open, OK with valid input closes it with DialogResult.OK, and Cancel after a failed OK still closes it.